This page's code-behind file carries a pile of `using` directives for namespaces it no longer references. That clutters the header and adds noise to reviews. It also ties the file to repository and module namespaces it doesn't use. The goal is a file that imports only what it actually needs, with behaviour unchanged.

The header imports a number of namespaces that nothing in the file uses. These include Galbenia.Utilities, Galbenia.Web.Modularity, several TelriDor.Repository namespaces (LanvaTor.GRPBasic, ZaldaVex.GRPInventory, DalteLin.MRP), TelriDor.Web.Core.Define, the Grasp service namespace and the GRPBasic models. The remaining directives cover what the page still relies on: the Ajax and Script attributes, DbConnection, Core.Pages, FrameWorks and the System namespaces. The same cleanup is probably going on across sibling pages, so I'm keeping this file in step with them rather than inventing anything new.

I'll just delete the dead directives and not reorder or regroup the rest, so the change stays minimal and reviewable. The real risk is an extension method or attribute that resolves silently through one of the removed namespaces, for example a Linq-style helper from Utilities. I still need to rebuild to confirm nothing breaks. Because behaviour is meant to be identical, a clean compile and the page's existing tests passing are the check; no new test is needed.